The model layer's fluent mapping code still sits in the old BRITEVEX.Models namespace and refers to entity types through it. The project now uses SM.Models. The mappings should live in that namespace and refer to its types, so the model compiles and keeps resolving consistently.

At present, the Questionnairepriority property mapping is declared inside namespace BRITEVEX.Models. Its PrepareQuestionnairepriorityPropertyConfigurations method takes a MappingConfiguration over global::BRITEVEX.Models.Questionnairepriority. The other partial pieces of ModelFluentMetadataSource are being moved to SM.Models. A partial class only merges when every part is in the same namespace. If this part stays behind, it becomes a separate class, and the fully qualified BRITEVEX reference would point at a type that is probably no longer there.

So I change the namespace declaration and the global:: qualified generic argument to SM.Models. I keep the fully qualified style instead of shortening it to the bare type name, because that matches the sibling files and keeps the change mechanical. The column bindings, HasFieldName strings and nullability stay as they are. I still need to search the whole project for remaining BRITEVEX references, including other partials and the entity classes themselves. I will run a build to confirm that all ModelFluentMetadataSource partials merge and the mapping metadata loads.